The shooting-range event's chain packs don't provide what the shared chain-pack UI now expects from every chain pack: a red-dot key, the items in a pack's drop, and the token milestone rewards unlocked by buying. It should supply these so its packs display and flag correctly like other events'.

EventShootingRangeData implements IChainPackData. It already answers chain questions itself: progress, depletion, and whether the current pack is free, which it reads from the VIP pack list. The shared chain-pack flow is being extended so that each implementer gives three things. The first is a red-point key. The second is the items behind a pack's drop id. The third is the token-progress rewards unlocked when tokens are added. ThanksGivingPackData is gaining a key and a pack red-dot flag in the same effort. I still need to check whether the shooting range already exposes an equivalent flag.

For items, I resolve PlayerItemData through GContext.container and call GetItemDataByDropId. I do this rather than parsing drops here, so the result matches what other screens show for the same drop. The shooting range's packs have no token milestones. So for any amount of added tokens I return an empty list, never null, and callers can iterate without a check.

The key "EventShooting.Pack" has to match whatever the red-point registry uses, and that still needs a look. Tests should pin three things. The empty list must come back for any token count. The items must equal PlayerItemData's answer for a given drop id. The key string must stay stable.